Tutorial levels 2 and 4 have no end-to-end test, and a tutorial can miss early player actions. It only starts watching its scene objects, the stone obstacle and the building area, after the house has been found. Both tutorials should be playable from start to FinishPanel without stalling, and a regression test should pin each flow: gather then build the quarry, and upgrade the house to get two workers.

In the tutorial's `Start` coroutine, the code first waits in a loop until `cachedHouse` is non-null. Only after that does it read the first worker and `FindObjectOfType<BuildingArea>()`. After that it sets `obstacle01` and `buildingArea01` through `getObjectInObjectManager(12)` and `(7)`. Those two lookups do not depend on the house. Until the loop ends, any code that checks them probably sees null, so an early click on the stones or the building area can go unnoticed and the step never advances. I want to move the two lookups, with their comment about fixed sibling indices, to the top of `Start`. The other option is to null-guard every place that reads them, but that spreads the fix around and still drops events that happen during the wait. The sibling-index dependence stays as it is. The comment already warns that reordering the hierarchy changes which objects are watched.

For coverage I'm adding two scripted tests to the existing suite, using `OpenLevel`, `Run` and `ClickObject`. Level 2 clears the stones, waits for the building area button, gathers food twice, gets the quarry prompt and places it. Level 4 gathers wood and stone, upgrades the house, waits for the stage-3 stones button, then gathers again until "Well done!". Each test asserts that the output contains the prompt texts and that FinishPanel opens at the end.